The save-file dialog helper returns the previously chosen path when the user cancels. Callers then go ahead and write to the old file without being asked. Cancelling should return an empty result so callers can tell it apart from a real choice. Also, error highlighting should not crash when no window is attached.

The save dialog method keeps its result in the instance field `_path`. It only assigns `_path` when `ShowDialog()` returns true, but it returns `_path` either way. After one successful save, a later cancel hands back the old file name, and callers can't tell that from a fresh choice. I'll return `saveFileDialog1.FileName` on success, still caching it in `_path`, and return an empty string on cancel. I prefer that to clearing `_path`, which other code may read, and to returning null, which callers may not guard against. Callers of this method probably need a look to confirm they treat an empty string as "cancelled". A test should pin down that a cancel after a successful save returns an empty string.

Separately, the error-highlighting routine calls `_window.GetControles()` with no check. If the helper has no window, it throws a NullReferenceException. An early return when `_window` is null is enough there, because with no window there is nothing to mark.